The bit-field decoders on the slot and tributary data classes, and a few file-export and ring-label spots, are full of casts that do nothing, such as converting the result of masking a UInt16 to int when it is already an int. The compiler and code analysis flag these, which buries real warnings and makes the simple bit decoding look trickier than it is. I want these redundant casts cleaned up across the project. Nothing should change in behaviour: every decoded value, every -1 fallback and every exported file must come out exactly as it does today.

Vt, PrevVt, Port, PrevPort, Sts and PrevSts all mask m_Data or m_OldData, which are UInt16, with an int literal and sometimes shift the result. In C# the ushort is promoted to int before the & runs, so the expression is already an int, and the (int) wrapped around it does nothing. The same pattern appears in the hairpin slot, port, TUG-3 and VC-4 decoders in the sibling class. Dropping the casts there cannot change any result. The ranges stay as they are: Vt maps 1..28 to 0..27 and gives -1 otherwise, Port accepts values below 7, Sts accepts values below 12, and the VC-4 arithmetic still turns 0x0B into 13.

The riskier spots are the ones where the cast wraps a method call rather than an arithmetic expression. For tw.WriteLine((int)unit.Option()) and the matching m_Writer call, dropping the cast is only harmless if Option() already returns an int or another integer type that WriteLine prints as a number. If it returned an enum, WriteLine would write the enum's name instead of its number and corrupt the exchange files. I need to check its return type before touching it. TypeID() keeps its cast, probably because it really is an enum. Likewise, m_RingNum = m_Ring.RingNo() only compiles without the cast if RingNo() already returns a byte. Once that is settled, I should check that the comment about truncating 300 to R44 still holds.

Tests should pin the documented examples: raw 0x0005 gives Vt 4, 0x93 hairpinned gives port 1 and slot 3, 0x0B gives VC-4 13, and boundary values such as Vt raw 0 and 29 and Sts 12 give -1. An export round-trip should confirm that the option line is still numeric.